When an existing layer is found in the layer profile, its colour and lineweight settings are silently ignored. Only the plot style gets applied. Existing layers should take all three settings from the profile so that drawings match the configured standard.

Right now, when `lt.Has(layname)` is true, the code upgrades the layer table and takes the id. It then builds a fresh `LayerTableRecord` that is never added to the table. The existing comment already says so: colour and lineweight are set on this orphan record and have no effect. Only the plot style reaches the real layer, probably through a separate path that uses `id`. The fix is to open the existing record by `id` with `tr.GetObject(..., OpenMode.ForWrite)` and set everything on it. Adding the new record to the table is not an option, because a layer with that name already exists. I'm also guarding `UpgradeOpen` with `IsWriteEnabled`, because calling it on a table that is already write-enabled throws.

I still need to check the plot style code further down. If it opens the layer separately, it may be redundant now, but it should still work. The nearby note about `Convert` throwing on non-numeric text still applies, and I'm leaving it alone. A test should run the code against a drawing that already has the profile layer and check that its colour, lineweight and plot style all match the profile after commit.